The method that builds a scanner object by reading its attributes over RSM is hard to follow. It uses local strings named para1, para2 and para3, a string named safeArrPara1, and an int named id1. None of these names say what the value holds: the attribute query sent to the scanner, the XML reply that comes back, the comma-joined safe-array parameter IDs, or the scanner ID used for the extended asset-info lookup. Please give these locals names that describe their roles, so the retrieval logic is easier to read and review. Behaviour must stay exactly the same.

The method declares three strings up front: para1, para2 and para3. para1 has two roles. First it collects parameter IDs, each followed by a comma. Later it is reassigned to full attrib_list XML strings, one per request. para2 is always the out argument of GetScannerAttributes or ReCheckGetAttributes, so it holds the scanner's reply, which then goes to readAttribList. para3 is never used anywhere in the method body that I am changing. safeArrPara1 is the comma-joined list of safe-array parameter IDs, built with Aggregate. id1 picks the secondary scanner's ID when BluetoothState is 2 and a secondary scanner exists; otherwise it uses the primary ID. That value goes to GetExtendedAssetInfo.

The numbered names are the whole problem. Readers have to trace each use to learn that para1 is "what we ask for" and para2 is "what came back". The suffix "1" on safeArrPara1 also makes it look like one element of safeArrPara, when it is really a joined string. I will rename para1 to attribQuery, para2 to attribReply, safeArrPara1 to safeArrParaIDs, and id1 to assetInfoScannerID. I will drop para3, since nothing reads it.

I considered a bigger cleanup. The methods repeat a pattern several times: get the attributes, check for an empty reply or an empty attribute element, then fall back to ReCheckGetAttributes. That could become a helper, and para1 could split into a separate ID accumulator and a separate query string. I am not doing either here. Both change control flow or introduce new structure, which would make this hard to review as a change that keeps behaviour the same. One name, attribQuery, covers both the ID accumulator and the XML query reasonably well, because the accumulated IDs become the query body. So I will keep the single variable and its reuse.

The renamed variables need care in a few places. The ID accumulator is read with Substring(0, Length - 1) in both the first request and the RSM_INV_ATTRIBUTE retry that prepends 533. The "616" block reassigns the query after the ID phase, so reuse order matters, and a plain rename keeps it. The safe-array branch has two paths, depending on whether safeArrPara.Count is exactly 1. Both slice safeArrParaIDs the same way. The null-string loop compares attribReply against ">2<" and ">1<" to check the status parameter, and then reuses both variables for the follow-up request. Every out argument has to be renamed consistently so the right buffer reaches readAttribList. A missed occurrence would be a compile error rather than a silent bug, because the old names will no longer exist.

Nothing outside these methods should need to change. The variables are locals, and none of the renamed names appear as parameters or fields in the lines I am touching. Still, I should do a quick search to make sure no other local or field in the same scope is already called attribQuery, attribReply, safeArrParaIDs or assetInfoScannerID. A clash there could cause shadowing or ambiguity.

For testing, the goal is to prove nothing changed. With a mocked rsmControl, a test should check three things. First, the attribute-list strings sent to GetScannerAttributes are identical, including the 533-prefixed retry. Second, the single-versus-multiple safe-array paths issue the same requests. Third, ConfigName is still filled from attribute 616. A check that GetExtendedAssetInfo still receives the secondary scanner's ID when BluetoothState is 2 would pin down the id1 rename.